The RAM and hack-progress overlay does not follow the UI scale setting. When a player changes UI_Scale, the boxes and bars keep their old size. The hack timer's seconds field can also show odd values. The overlay should resize with the current scale, and the countdown should show clean whole-second mm:ss.

In RamDisplay's GUI pass, I already re-read UI_Scale from PlayerPrefs every frame. But box_width, box_height, spacer, bar_width and bar_height are probably derived from the scale only once, elsewhere. So a later scale change never reaches the layout. The fix is to recompute them right after reading UI_Scale, keeping the same proportions: 110 by 40 for the box, a spacer of 10, a bar 15 tall, and a bar width of the box width minus 2.5 spacers. EscapeMenuGUI has the same problem and gets the same per-frame recomputation for its spacer and button sizes. The cost is a few multiplications per frame, which doesn't matter.

For the timer, raw_seconds % 60 keeps its fractional part. Passing that to the "{0:00}" format can round up, so the field can show 60 instead of rolling over to the next minute. Flooring it keeps the seconds in 0–59, which matches how minutes are already floored. A test could set UI_Scale to 1 and check an overlay box's width against the expected 110. There should also be a case with a fractional remaining time just under a minute boundary.